The canvas exposes its stroke thickness as a field called `Width_`. The trailing underscore is awkward, and the name sits oddly beside `PenColor`. Rename it so colour and thickness read as a matching pair. Behaviour should stay exactly the same for the toolbar and for every drawing tool.

`Canvas` keeps the current stroke style in `PenColor` and in a public field `Width_`. The underscore was probably added to avoid clashing with the inherited `Control.Width`, but it reads like a mistake. `PenWidth` avoids the clash and matches `PenColor`. I'll keep it as a plain field with the `Medium` default rather than making it a property, so nothing about designer serialization or behaviour changes. This is a pure rename.

Every reader has to follow. In the editor, the width combo box is seeded from the field, and its `SelectedIndexChanged` handler writes the chosen `Thickness` back before calling `ApplyStyleToSelection`. Inside `Canvas`, the selection and single-item restyling, number and shape creation, the text editor's font size, and committed text all read it. The existing `CanvasTests` case that sets a thick width and checks the restyled pixels only needs the new name. It should keep passing unchanged, which is what confirms behaviour is identical.